The browser client does not build in its current form. When the gateway window shuts down, it tries to reopen a login window under a name that does not match the login window the application starts with. It also still imports a StatusAPI namespace that is not available. Logging out should bring back the same login window the app opens at startup.

When the gateway connection is closed, this window calls CommonFunctions.ConnectionClose(). It then creates and shows an FLM0102R3V1_LogInPage and closes itself. The login window is shown before the close, so another window is already open when the gateway goes away. The new App entry point starts the program with FLM0102R2V1_LogInPage, and that login in turn opens FCS0101R1V21_Gateway. The R3V1 name therefore probably does not resolve. The using StatusAPI directive points at a namespace the project probably no longer has, so it stops the build too.

I will switch the logout path to FLM0102R2V1_LogInPage and keep the show-then-close order as it is. I will also drop the StatusAPI import. Before I drop it, I need to check that no remaining code in this file uses any type from StatusAPI. A useful test logs out from the gateway and confirms that the login window appears and the gateway window closes.